The loop that strips a trailing "csv", "tsv" or "txt" extension from a derived schema name uses a plural loop variable, `extensions`, for what is one extension at a time. This misleads readers of the code. Rename it so the code reads correctly, with no change in behavior.

The code takes the last path segment of `text`, split on back- and forward slashes, as `schemaName`. It then walks the array "csv", "tsv", "txt". If `schemaName` ends, ignoring case, with a dot plus the current item, it cuts off that suffix (the item's length plus one for the dot) and breaks. Each iteration holds a single string, but the variable is named `extensions`. Someone skimming `extensions.Length + 1` could read it as the array's count instead of a string length, which is the wrong arithmetic.

I am renaming it to `extension` in all three places: the loop header, the `EndsWith` check and the `Substring` length calculation. The variable is local to the loop, so nothing outside it is affected, and the logic stays exactly the same. The `break` still makes only the first matching extension get removed, as the comment about "Sales.Data.csv" says. Existing tests on schema-name derivation should pass unchanged. If there is none, a quick test would be worth adding: "Sales.Data.csv" becomes "Sales_Data", and mixed-case "FILE.TXT" loses its extension.